The converter methods in this file name their locals with numbered placeholders: item_0 through item_25 for loop variables, plus acceptMission_1, data_2, value_1 and item_23. The numbers carry no meaning, so it is hard to tell what each variable holds, especially in the acceptMission unpacking and the pveEvents loops, where two similar objects sit side by side. I want these locals renamed so each name says what the variable is, matching the cleanup in the neighbouring converter files. Behaviour must stay exactly the same. This is a readability change only, to make review and later edits less error-prone.

The file holds pairs of fillFrom and fillInto style methods. For repeated Int32 fields such as historyTop, layers, historyLayers, eventRate, eventId, npcMonsterId, randomRate, weatherId, key, rightQuestionIds and evtParams, the fillFrom side builds a fresh List into `values` and copies each element with a foreach. The fillInto side appends directly to the target's list. Every one of those loops uses a uniquely numbered variable, item_0 up to item_21, although each loop lives in its own block and nothing needs the names to differ. Why they are numbered is unclear. They read as noise.

The numbering hurts most in the denser spots. In the acceptMission unpacking, acceptMission_1 is really the GameObjectTypedMessage wrapper and data_2 is the decoded payload. The names suggest the reverse of what a reader would guess. In pveEvents, item_22 and item_23, and item_24 and item_25, are a source element and a newly built TollgateEvent. There, telling them apart by number alone invites swapping the arguments to TollgateEventConverter_fillFrom or TollgateEventConverter_fillInto.

I will give every plain copy loop the variable `item`. Sibling foreach blocks each have their own scope, so reusing the name is legal C#. The code already relies on this pattern for `values`, which is declared separately in the if and else branches. In the unpacking, the wrapper becomes `typedMessage` and the decoded object becomes `acceptMission`. In the packing direction, the result of ProtobufUtilsNet.packInto also becomes `typedMessage`. The freshly built SubmitRewards becomes `submitMissionReward` in both directions, and the per-event object becomes `tollgateEvent`.

I considered going further and folding the loops into AddRange, or dropping the temporaries altogether. That would subtly change structure I am not trying to touch. For example, the fillFrom side assigns target.historyTop before filling it, and the comments describe partial-fill behaviour on exceptions that I want to keep exactly. So this stays a pure rename, and every null check, throw and assignment order stays as it is.

C# does not allow a local to reuse the name of another local or parameter in an enclosing scope, so I need to confirm that none of these methods has a parameter or outer local already called `item`, `typedMessage`, `acceptMission`, `submitMissionReward` or `tollgateEvent`. The parameters appear to be `source` and `target`. Accesses like source.acceptMission and target.submitMissionReward go through member access, so a local with the same name as a field does not clash. The compiler will catch any real collision anyway. The neighbouring converter files get the same treatment, with names like followPetEquimentIds, vip, dress and removeIds. One of them also drops casts that look redundant, such as the GameObjectTypedMessage and int casts. Those probably still need a look to be sure the field types really match.

For verification, a clean build is the first check, because a rename mistake would show up as an unresolved or duplicate name. Beyond that, I want a round-trip check that pins down unchanged behaviour. A message with populated repeated int fields, an acceptMission payload and a submitMissionReward should convert to the game object and back with the same values. A null source list should still give an empty list on the fillFrom side and leave the target list untouched on the fillInto side. An undecodable payload should still throw IOException with "parse data error" before submitMissionReward is copied.